The firmware update controller that pushes firmware to panels is hard to follow. Its two parallel arrays, one holding panel IDs and one holding product IDs, have the names PidCen and pidd. The names are nearly identical and say little about what each array holds, so it is easy to index the wrong one when matching firmware entries to panels. I want those arrays to have clear, descriptive names. Behaviour must not change: the same panels are selected, a panel that is no longer registered is still skipped, and the same firmware is sent.

When the request carries panel IDs in atuFwIdCen, the method fills two arrays of the same length, indexed together. PidCen[i] holds the panel ID. pidd[i] holds that panel's ProductID, or -1 when no CentralConnection in centralList has that ID. Later, for each firmware entry in the file, it checks whether the entry's pid appears in pidd. It then walks pidd and uses the matching index j to read PidCen[j] and look up the connection. The two arrays only make sense as a pair, yet their names hide which holds what. "pidd" is unclear, and "PidCen" suggests a product ID when it actually holds central IDs.

I'll rename PidCen to centralIds and pidd to productIds. I'm not folding them into one collection of pairs or a dictionary. That would change the lookup structure, and a dictionary keyed by product ID would lose panels that share a model, since the loop collects every index that matches. A plain rename keeps the parallel-index logic exactly as it is and keeps the change safe to review. The same cleanup is going into sibling controllers, where generic names like temp and valid become contas, centralList and json. This file follows that convention.

Edge cases stay as they are: the -1 sentinel for unregistered panels, the pid != -1 guard before Array.IndexOf, and the First lookup on centralList. The rename is purely local, so no caller changes. Any existing test of firmware selection should still pass unchanged. A useful test would pin down that a list mixing a registered and an unregistered panel ID sends firmware only to the registered panel whose ProductID matches.